The document listing query joins the underwriting decision setup using the status table's organisation instead of the decision table's own. This lets decision descriptions from other organisations match a header. The decision should come only from the header's own organisation, so results are neither wrong nor duplicated.

The from-clause here builds a left outer join from IL_DOC_HEADER_T a to IL_DECISION_SETUP_T d. Its condition compares a.ORG_ID with c.ORG_ID, which is the status setup alias, not d. That predicate says nothing about d. So d is matched on DECISION_CODE alone, and every organisation's row with that code joins in. If two organisations define the same decision code, a header probably returns duplicate rows or picks up another organisation's description. The fix is to compare a.ORG_ID with d.ORG_ID, mirroring how c, f and T are already joined.

The same copy-pasted join appears in several other ILAS query builders, including one that compares HEAD.ORG_ID with c.ORG_ID and has a comment describing that behaviour. Each needs the identical correction, and that comment needs rewording. In the builder that also joins IL_DOC_HISTORY_T on h.DECISION_CODE = d.DECISION_CODE, a correctly scoped d matters too. A test should seed one decision code under two organisations and check that a header gets one row carrying its own organisation's description. A header with no matching decision should still appear, with a null decision.